The contract resolver nested in the event serializer settings is named NonPubicPropertiesResolver, which is a misspelling. It makes the code harder to read and search. The class should carry a correctly spelled name, and nothing about how events serialize should change.

The serializer settings in this Domain.Events namespace use a nested resolver derived from DefaultContractResolver and override CreateProperty so that non-public members are included. The settings also use TypeNameHandling.Auto and AllowNonPublicDefaultConstructor. The class name drops the "l" in "Public". I want to rename the nested class and its single instantiation in the ContractResolver assignment together so the settings still compile. I am not touching the CreateProperty override or any other setting.

The resolver is public and nested, so other code could refer to it by its full name. I need to search the solution for NonPubicPropertiesResolver and update any hits, including tests. Renaming it inside Newtonsoft's type metadata should not matter, because TypeNameHandling writes the type names of the event payloads, not the resolver's name. Stored events should probably still deserialize. A round-trip test that serializes an event with private setters and reads it back would confirm nothing changed.